Clean up naming and redundant constructs across the local server code so it reads consistently and follows C# conventions. In IsOperationConfirmed, the local variables have unclear or wrongly cased names and the setting check compares a bool to true. Behaviour must not change.

IsOperationConfirmed starts with a local named OperationConfirmed set to true. If Settings.Default.ShowConfirmationDialog is set, it runs a ConfirmationWindow through the dispatcher and stores whether ShowDialog returned true. The local uses PascalCase, which makes it look like a property. The window variable is called cvm, which suggests a view model rather than a window. The setting is also compared with "== true", which adds nothing because it is a plain bool. I rename the locals to operationConfirmed and confirmationWindow and drop that comparison.

I keep "ShowDialog() == true", because ShowDialog returns a nullable bool and the comparison treats null as not confirmed. The rest of the cleanup is the same kind of work: a logger generic type that names the wrong controller, redundant ActionResult casts, and abbreviated names in the certificate and PDF code. A test should still show the default result true when the dialog setting is off.